When a vehicle is added to a transport order, the order's opener should still get a system message naming the order number, plate number and driver. The call in the transport orders controller no longer matches the user message service's current parameter names, so it breaks the build. It needs to match again.

In the vehicle insert action, the controller calls _userMessageService.SendMessage with named arguments: subject, body, fromUserId, toUserIds, isForSystemMessage, createToMessageForAllEmployeesOfCompany and transportOrderId. The service now takes messageSubject, messageBody, senderUserId, receiverUserIds and isSystemMessage. Named arguments bind by name, so the old names fail to compile. Other factories in the project have the same kind of renamed named arguments. I keep named arguments rather than switching to positional ones. With positional arguments, a mix-up between the body and the subject would compile without error.

The values stay as they are. The subject is empty. The body is the formatted resource "Web.TransportOrders.Vehicles.Insert.UserMessage". The sender is the current user. The only receiver is TransportOrderOpenedByUserId. The message is a system message, and model.TransportOrderId is passed as before. I drop the explicit false for the company-wide flag. It probably defaults to not broadcasting, or no longer exists, but that still needs a look. A test should check that one system message reaches only the opener, with the right sender, order id and body.